The generated DAO classes are hard to read side by side because the same routines are written differently in each one. Query locals are called q, qto, qG, qSql or qToExecute depending on the file. One file reaches the query engine through a short alias. Some delete and select calls carry casts that the other classes do without. I'd like these helpers to read the same everywhere, with descriptive local names and no needless casts. Behaviour must not change: the same queries, on the same connections and transactions, with the same results.

In this class the scalar helper builds its select into a local called `q` and hands it to `ExecuteScalarQuery` with the containing transaction. It asks for one row, no sort, duplicates allowed, and passes the group-by clause through. The two `CreateAndRunDeleteQuery` overloads cast `fieldInTarget` to `IFieldPersistenceInfo` before calling `CreateDeleteDQ`. A comment says the engine needs the field's table mapping. The single-row retrieval helper passes `(IGroupByCollection)null` as its last argument. None of this is wrong as such. It simply differs from the sibling DAO classes, which call `CreateDeleteDQ` with the plain `IEntityField` and name their locals in other ways.

The aim is a uniform style, so I'm renaming `q` to `queryToExecute`. That matches the scalar helper in the sibling class and the delete and update helpers elsewhere. I'll leave `qToExecute` in the delete and retrieval helpers as it is, since renaming it adds nothing here. For the delete calls, the other classes already pass `fieldInTarget` as an `IEntityField` to both `CreateDeleteDQ` forms, with and without relations. So an overload that takes the field directly is evidently available, and the cast adds nothing. Once the cast goes, its explanatory comment is stale, so I'll remove it with the cast rather than leave a note about code that no longer exists.

The risky part is dropping the `(IGroupByCollection)null` cast. A cast on a null argument is often there to pick one overload over another. That would matter if `CreateSelectDQ` has six-parameter forms whose last parameter differs in type, for example a relation collection against a group-by collection. A bare `null` could then fail to compile as ambiguous, or bind to a different overload. I still need to look at the overload set and confirm that the call with a plain `null` resolves to the same method. If it doesn't, the cast stays.

The sibling files get the same treatment. In one, the `DF` alias becomes a normal using of the query engine namespace with `DynamicQueryEngine` spelled out. Elsewhere `qto`, `qG` and `qSql` become descriptive names. I also want a quick sweep over the other DAO classes that are probably generated from the same pattern, so no stray short names remain.

Since nothing functional should move, tests should pin down behaviour rather than names. The scalar helper should return the first value of a grouped or aggregated query, inside and outside a transaction. Each delete overload, with and without relations, should report the same affected-row count. Deletes should roll back with the caller's transaction. The single-row retrieval should still write its values into the `fieldsToReturn` object the caller passed in. A clean build is the first check for the overload question.